The brake toggles in HandBrake's Update are written as `(Brake ? false : true)`, and the touch check wraps its condition in extra parentheses. This reads poorly and hides a simple negation. The logic should be easier to read, and the B key and tap behaviour must stay exactly as they are.

Today HandBrake flips its Brake flag with a ternary that returns false when the flag is true and true when it is false. That is just a negation. The tap handler does the same for MotorScript.Brake, and its condition is `((touch.phase == TouchPhase.Ended) && fren.HitTest(...))` with parentheses that add nothing. I'm replacing each ternary with `!Brake` and `!MotorScript.Brake`, and dropping the redundant parentheses. The semantics stay the same. The B key flips only the local flag. A tap that ends over fren flips both flags, once per ended touch, as before. I'm keeping the asymmetry the comment describes rather than folding the two paths together, because that would change behaviour.

The steering script gets the same kind of cleanup. Inverted `!(a <= b)` comparisons become direct `a > b`, and `0 - x` becomes `-x`. Nothing else in this file should need to change. A test should pin down three things: pressing B once flips Brake and leaves MotorScript.Brake alone; one ended tap on fren flips both flags; and two taps restore the original state.